The library system interface can't be used yet. Calling initialize, or asking for its registry key for a launcher profile, throws "not implemented" (issue 7). The library subsystem should set up its per-profile settings and open its registry key under the "HLIBS" code, the same way the other subsystems do.

Today `LibrarySystemInterface.initialize` and `getRegistryKey` both throw `NotImplementedException("issue 7")`. Anything that touches library settings for a profile fails at once. The food, buffet, OMR and worksheet interfaces are being filled in with one shared pattern, so the library should use it too. That pattern is a private static `isInitialized` flag passed by ref to the base `initializeProfiles` with the subsystem code, plus a `getRegistryKey` that delegates to `openRegistryKey` with the same code. For the library the code is "HLIBS", and the per-profile callback does nothing.

I'm reusing the base helpers rather than building the subkey path here, so the path format stays in one place in `ServiceInterface`. I still need to check how `initializeProfiles` handles a null profile and the flag. I also need to check whether `openRegistryKey` returns null when the key is missing, since callers such as `getSelectedPoolId` probably read from that key.

A test should pin down three things. `initialize` no longer throws. Calling it twice is harmless. `getRegistryKey` opens the "HLIBS" subkey for the given profile.